Equipment slot attributes are wrong after the slot's data is refreshed a second time. Both the current-level and next-level attribute tables keep values from the previous refresh, so they show stale or extra attributes. Every refresh should rebuild the tables from the current template alone.

In the refresh routine, a switch on the slot picks the template's base and percent dictionaries for that slot. The code then loops over m_DicBaseAttr.Keys and fills m_DicAttr and m_DicStarAllAttr from them. The next-level routine does the same from m_NextLevelTemplate into m_DicAttrNextLevel and m_DicStarAllAttrNextLevel. Nothing empties these result dictionaries first. When the level, star or slot changes, the old entries survive. That leaves keys that are no longer in the new template, and if the loop accumulates into existing entries, the values probably stack up too.

I'll clear the two result dictionaries in each routine right after the switch and before the assignment loop. The switch only swaps references to the template's own dictionaries, so those stay untouched. I'm clearing rather than allocating new dictionaries, which keeps any outside references valid and avoids allocations. A test should refresh twice with templates that have different key sets. It should then check that each table holds exactly the second template's attributes, with no stacked values.